Opening a Custom Grid task from the inbox gives back no grid data: the task detail, which should show the first page of rows, comes back empty or fails. The recipient needs to see the grid's rows when the task opens, as other task types already do.

Right now the detail path runs the discover script with TaskAction.Execute and casts the result straight to IEnumerable<object[]>. A Custom Grid's discovery returns a DataItemsContainer instead. Its Items hold a header row followed by the data rows, so the "as" cast yields null and nothing reaches ConvertEnumerableToSerializable. I'll keep the raw result, use its Items when it is a DataItemsContainer, and keep the old cast for everything else. Because the first row is a header, those items should go through MessageConvertFormat.List so the header names the fields, while other tasks keep MessageConvertFormat.None. I'm not changing the converter itself, since that would affect every caller.

Other things have to change with this. The detail posts no paging parameters, so the plugin's ReturnQueryToService must accept a null filterParams, which gives the first page. DataItemsContainer also has to be registered as a known type. The test should hit the detail endpoint over HTTP and pin the task data items to the header-keyed objects for the first page.